Service classes hard-code bare numbers in request parameters, such as a literal 6 for the Velvodex phone PIN length and a literal 1 for the page number. These magic numbers carry no meaning on their own and are easy to change in one place but miss in another. Each should be a single named, shared value so intent is clear and every use agrees.

In this service, the Velvodex phone PIN request passes PinLength as a literal 6, and the comment above it says the length is fixed at 6. The group, group-relationships and user-relationships services likewise pass Page = 1 inline. Nothing ties these literals together or says what they stand for. If the user PIN length ever changes, someone has to find every bare 6 and judge whether it means this.

I'll refer to shared constants in IpPbx.UC.ManagementAPI.Utils: Constants.DefaultUserPinLength for the PIN length and Constants.DefaultPageNumber for the page. Each file gets that using directive. I'm keeping the values unchanged, so behaviour should stay identical. The constant must therefore hold 6, which keeps the existing comment accurate. I'm leaving PageSize = int.MaxValue alone because it already reads clearly. I still need to check whether other call sites carry the same literals and should move to the constants too. A test should confirm that the PIN request still sends a length of 6 and that the list requests still ask for the first page.